When a cooperator's skill id is missing from the skill data, the error logged in the cooperator menu reads only "Skill not found : " with no id. That makes the failure hard to trace. The log should name the missing skill id.

Before reading `SkillSets[dData.skill_id]`, the code checks `ContainsKey` and calls `Debug.LogError("Skill not found : ", dData.skill_id)`. The id goes in as a second argument, not as part of the message. Unity's `LogError` treats its second parameter as the context object used to highlight something in the editor, not as a format argument. So the printed text stops at the colon, and the id that would explain the failure never shows up. This looks like someone expected printf-style or `Console.WriteLine`-style formatting.

The fix is to concatenate the id into the message string and call the single-argument overload. I could use `string.Format` or `LogErrorFormat` instead, but plain concatenation is the smallest change and fits a one-off message. Nothing else needs changing here. The direct dictionary lookup on the next line still throws when the key is missing, as the comment above it says. That is a separate concern and still needs a look. A check should confirm the logged text ends with the actual skill id.